The report parameter editor compares `ValueDataType.Id` against a bare 41 in several places: the multi-line button edit, the text edit, the combo box item fill, and the default value assignment. Nothing in those checks says what 41 means, which makes the code hard to read and easy to break if the type numbering changes. The checks should say in the code that they handle protocol-hierarchy values, and their behaviour should stay exactly as it is.

The editor-configuring method switches on the control's type name. In the MultiLineButtonEdit, TextEdit and ComboBoxEdit branches, and again when it sets the default `EditValue`, it tests `wParameter.ValueDataType.Id == 41`. When the test passes, values and defaults are treated as resource keys prefixed with "ApplyForReport_%". The prefix is stripped and the caption is looked up through `Resources.ResourceManager.GetString` for `cultInfo`. Each of the four places hard-codes 41, so the meaning lives only in the nearby comments. Keeping them in step depends on someone noticing all four.

The enum `Ml2.Val.ValueType` already has a `ProtocolHierarchy` member, and I'm treating that as the meaning of 41. I'll compare against `(int)Ml2.Val.ValueType.ProtocolHierarchy` instead of adding a local constant, so there is a single source of truth for the type id. I still need to confirm that `ProtocolHierarchy` really has the value 41. If it doesn't, this change silently stops localizing these parameters. The cast matters because `Id` is probably an int. I also need to check that the name `ValueType` resolves to the Ml2 type here and not `System.ValueType`; qualifying it fully avoids that clash.

The comments still say "Type 41". They can stay for now, but rewording them later would help. A test should build a parameter whose data type id is `ProtocolHierarchy` and check three things: the combo box items come back as localized captions, the default edit value matches one of those captions, and a parameter of another type is left untouched.